Looking up a magazine product by id that doesn't exist, or that belongs to another company, currently crashes with a null reference instead of reporting "not found". Both product-detail lookups, with and without the person's favorite flag, should return null cleanly so callers can handle a missing product.

Both detail lookups build a query on mag_product filtered by product id and company_id and take FirstOrDefault of the ProductDetail results. One version also joins mag_product_person_favorite to compute is_favorite. When no row matches, FirstOrDefault yields null. The code then reads is_auto_publish and is_auto_archive on that null to clear auto_publish_date and the archive date, so it throws instead of signalling absence. That happens for a wrong id and also when the product exists under a different company.

I'll return null right after the query when nothing comes back, before any property access. A caller can already test for null, whereas throwing a dedicated exception would change the contract for every caller. I still need to check that callers handle a null return and don't dereference it straight away. Tests should cover a missing id and a mismatched company id in both lookups and expect null without an exception. They should also confirm that an existing product with auto-publish off still has auto_publish_date cleared.